When stepping a deconvolution peak's Gaussian fraction, the value can overshoot and end up below 0 or above 100. In that case the spectrum is not rebuilt for the final value, so the peak parameter and the computed spectrum disagree. The value should stay within 0–100 and the spectrum should match it.

The loop adds ncycles * step to gp.decon_peaks[n].gauss on each pass. If the result is at or below 0, it breaks out. The value is then already past the limit, and calc_array still holds the spectrum from the previous pass, because genspec is only called after both checks. If the result is at or above 100, the method returns right away with the value past 100 and no rebuild. Either way a later fit or display uses a gauss outside its range and a spectrum that does not belong to it.

My fix is to clamp to the bound, 0 or 100, inside each branch and call genspec(gp, q) before the existing break or return. I keep those exits unchanged so control flow stays the same. I do not want to only move genspec above the checks, because that would rebuild with the out-of-range value. A test should step gauss past each bound and check that the stored value is exactly 0 or 100. It should also check that the spectrum matches what genspec produces for that clamped value.